The measure lookup in this Vue controller is harder to read than it needs to be. The parsed request sits in a variable called `dyn` that says nothing about what it holds. The found-measure branch also stores the serialized JSON in a temporary variable and returns it after some stray blank lines. Tidy this up so the code reads clearly, with no change in behaviour for callers.

`FindMeasure` deserializes the incoming JSON into a dynamic called `dyn`. It then reads `table`, `column`, `caption` and, when present, `aggregate` from it to call one of the two `Editor.ColumnSets.FindMeasure` overloads. The name `dyn` only describes the type, not the content, so I'm renaming it to `measureDef`, since it is the definition of the measure being requested. This is a pure rename inside one method. The null check on `aggregate` stays exactly as it is, which matters because, as the comment notes, a missing property and an explicit JSON null both read as null and both must keep taking the overload without an aggregate. The casts and the `Enum.ParseEnum<TabularAggregateTypes>` call are untouched apart from the variable name.

In the next method, when `measure` is non-null, the anonymous object is serialized into a local `json`, and that is followed by blank lines and `return json`. I'll return the `SerializeObject` result directly and drop both the local and the empty lines. The serialized fields and the else branch, which throws for a missing measure, stay the same. Because nothing observable changes, any existing tests that round-trip a measure with and without `aggregate` should pass unchanged. It is worth checking that such tests cover the null-aggregate path.